The retract-method editor in the lathe thread retract motion UI has no constructor that wires it to the host's native model. Its standard and recent value lists never get observers or backing collections. The editor should attach to the model's proxy when constructed, so retract choices show up and stay current.

Right now RetractMethodEditorBase declares the abstract AddCollectionValue and RemoveCollectionValue hooks. Nothing in the base sets up m_spStandardValuesObserver, m_spRecentValuesObserver, m_StandardValues or m_RecentValues, so a derived RetractMethodEditor has nothing to fill. I'll add a protected unsafe constructor that takes the IEditableRetractMethod pointer and passes it to the base. Once the base has set m_pModelProxy, the constructor creates a RetractSettingsHandle on that proxy for each value list and allocates an empty ObservableCollection of RetractMethod for each. It also registers DestroyEnterKeyCommandProperty so the enter-key command is torn down on dispose.

The value commands get no callbacks here because the host answers them. The FeedRateUnit editor base gets the same constructor with its own observer type. The concrete editors need constructors that create the assign command and override the add/remove hooks by reading the enum number from the native value. The view model needs constructors that build these editors. A test should check that both collections exist and start empty after construction, and that disposing runs the enter-key command destroyer once.